New projects now come with a chimes list that already has entries, but these Settings tests still assume the list starts empty and add their own chimes. They should work with the default list, overriding an entry only where a test needs a specific value.

Right now the tests seed the chimes list with `ChimesList.AddValue` under the " " section. One adds "chime01" before saving. The other test, `AChimeKeyLeftAtItsFirstChimeIsSavedAndShownAgain`, adds "chime01" and "chime02" before it opens Settings. With a project that already has default chime keys, adding them again probably creates duplicate entries or fails, depending on how `INIFile.AddValue` treats an existing key. That would make what the screen shows and saves unreliable. `ModifyValue` sets the value whether or not the key exists, so it is the right call where a test needs "chime01" to be "bell.wav".

In the first-chime test I only need some chimes to exist. I drop the seeding and rely on the defaults instead of forcing my own names. The risk is that the test now depends on the default list holding at least the chimes it clicks through, which I still need to check. The related tests elsewhere change in a similar way: one stops asserting the exact key set and one stops setting the " " count, because the defaults probably supply both.